Several test classes each carry their own copy of the same small helpers: reading the player's gold, finding a placed room by type, finding a room button, and checking the validation outcome. The tutorial test re-spells these lookups inline too. The duplication should go, so the helpers live in one place and each test reads clearly.

Right now RoomsTests, TutorialTests, BuildTests and CastleTests each define a private static Gold property. CastleTests reads it through Resources instead of ResourceManager.GetSingleton(), so the copies are not even quite identical. RoomsTests has a private Ended(trigger) that reads a bool from the UIValidate animator. TutorialTests has the same thing under the name Validated. TutorialTests also inlines the room-button and room lookups that BuildTests.Button and RoomsTests.Room already do. Gold is needed by every fixture, so I move it into GameWorld as a protected static, next to UI, and delete the per-class copies. I should check that CastleTests' Resources is the same singleton, so its tests still read the same value.

Room, Ended and Button are more specific to one area, so I make them internal static on their owning classes rather than growing the base class. TutorialTests then calls RoomsTests.Ended and drops Validated. It also wraps its repeated click-validate, wait up to 20, assert-success sequence in a small local helper. The tutorial test should still pass unchanged, with the same positions and gold deltas.